The runtime runner still starts every session at a user level that no longer fits the reworked set of access levels. Before anyone logs in, it should be at the same lowest level that a logout reports, so screens and device controls gate access the same way in both cases. The runner's dispatcher calls also need to keep compiling now that a bare `Action` name can clash with other types in scope. Nothing else in the runner's behaviour should change.

The runner holds a `userLevel` field that starts at `UserLevels.User`. The level set is being reworked. The new SQLite service tests expect a logout (empty name and password) to raise `UserLevels.Operator`, and they also name `Technologist`. So the runner's default should become `UserLevels.Operator`. That way a session that has never logged in matches one that has just logged out. I should search the project for any other use of `UserLevels.User`, since it probably no longer fits the reworked set. Comparisons on the level elsewhere also need a look, to make sure Operator sits at the bottom as I expect.

Four places marshal work to the UI thread with `Dispatcher.Invoke(DispatcherPriority.Normal, (Action)(() => …))`: the two journal refreshes, `TCService_DataChanged`, and the loop over the screens' `DeviceControl` children. That overload takes a `Delegate`, so the lambda needs a concrete delegate type and the cast has to stay. The trouble is the bare `Action` name, which probably now resolves ambiguously through the usings; which type it clashes with is unclear and worth a check. I'll write `System.Action` at each call site rather than add a using alias. That matches how the workspace module now writes `new System.Action(...)`, and it keeps each call readable on its own. The calls keep the same priority and stay synchronous.

The tab toolbox values are also being renamed, from HMI and ELAB to None and Screen. I'll grep the runner for any use of them. Tests should pin down that logout yields Operator, which the SQLite tests already do. They should also check that the runner's initial level equals that value before any user-change event arrives.